In the export code, the loops that copy an XML node's attributes onto the exported element use an enumerator variable named `enmrtr`. The name is cryptic and slows anyone reading the report and filter export paths. The variable should get a descriptive name in both places. Behaviour must not change.

Two blocks do the same thing. One builds a scheduled "report" element. The other builds a filter element after setting "toolId". Each calls oNode.Attributes.GetEnumerator(), stores the result in a local called enmrtr, and loops on MoveNext. The loop casts Current to XmlAttribute and calls SetAttribute on exp_node with the attribute's name and value. The abbreviation enmrtr is unclear, so I'm renaming it to enumAttributes in both blocks. That name says what is being walked.

I could have switched these loops to foreach over oNode.Attributes, or pulled the copy into a shared helper, since the two loops are identical. I'm keeping this to a pure rename so the change is easy to review and cannot change behaviour. The ordering noted in the comment stays as it is: toolId is set first, so a filter attribute named toolId still overwrites it. Each variable lives only inside its own block, so the new name clashes with nothing. Because only a local name changes, existing export tests should still pass without edits. No new test is needed beyond checking that the export output is unchanged.